The manufacturing UI does not build. The recipe card and several related forms refer to recipe groups, default-unit choices and the button-icon helper by names that the shared definitions do not have, and each form spells them differently. As a result, nobody can ship or test the recipe and production-order screens. I want every form to use the names that actually exist, and the tooltip icons to keep loading. The behaviour users see must not change: the recipe group passed in still sets the card's group, and the default unit of measure is still chosen, saved and reloaded as before.

The recipe card currently asks for its tooltip icon through a static `GetSVGImage` called directly on `Resources`. It compares `_receiptGroup` against `ReceiptGroup.SemiFinishedGoodSe` and `ReceiptGroup.FinishedGoodSs`. For the default unit it switches on `UoMDefaultSelected.UoMalternative1`, `UoMalternative2` and `UoMSystem`, and the three checkbox handlers write those same members into `MainObject.UoMSelected`. None of those identifiers matches the real definitions. The neighbouring forms have the same problem, and each uses its own variant (`UoMAdd1`, `AdditionalUnit1`, `Semiproduct`, `Product`). So the cause is naming drift, not broken logic. The members that exist are `ReceiptGroup.Products` and `SemiProducts`, and `UoMDefaultSelected.Additional1`, `Additional2` and `Default`.

I can fix this in one of two ways. I could add alias members to the enums so that every old spelling keeps compiling. Or I could bring every caller onto the one canonical set. Aliases would keep around five or six names for the same concept and leave the next reader guessing which one is right, so I'm choosing the second. For icons I'm adding a small static class, `Images`, in the `PrilaDex.Manufacturing.Resources` namespace. Callers then write `Resources.Images.GetSVGImage(ButtonID)`. It finds a manifest resource named exactly `<id>.svg`, or one ending in `.<id>.svg`, and builds an `SvgImage` from that stream. If no such resource exists it returns null.

That null case is the main edge to think about. If `Check.svg` or `Info.svg` is not embedded in the assembly, the tooltip item gets a null `SvgImage`. I expect it would then show text with no picture rather than fail, but I still need to confirm the SVG files are actually built as embedded resources. The other risk is meaning rather than spelling. `UoMSelected` is stored as an int, so `Additional1`, `Additional2` and `Default` must carry the integer values that the old names stood for. Otherwise saved recipes would reload with the wrong box checked. I need to check the enum's values for this. The switch's default branch still leaves all three boxes unchecked for an unknown value, and the group mapping still does nothing when `_receiptGroup` is null or is some other group.

The related forms change at the same time. They cover the production-order unit switch, the permission check by recipe group (including `AllGroups`), the archived check, the object-state comparison and the stock-document criteria. Further files probably need the same treatment, so I'll rebuild the whole solution rather than trust a search.

Tests should pin down the persisted round trip. Checking the first additional-unit box should store `Additional1`, clear the other two boxes, and after a reload check only that box. The same holds for the second box and the default box. A card opened with `SemiProducts` or `Products` should carry that group onto `MainObject`. `GetSVGImage(ButtonID.Check)` should return a non-null image, and it should return null for an ID with no embedded file.